The account-linking window no longer builds against the current shared code: its error check uses an enum member that no longer exists, and its code-expiry label passes formatting options to the time formatter that it no longer accepts. It should build and behave as before.

Right now the window treats any `_eError` other than `AccountLinking.EError.Success` as a failure and sends it to the intro view. The enum apparently names the no-error state `None` now, so the comparison has to use that. The meaning stays the same: anything else is a failure.

The expiry label calls `Frontend.UI.Util.Time.FormatSeconds` with `useSpaceAfterLetter: false` and `showSeconds: false`. The other windows are also dropping named options such as `showHour`, which suggests the formatter's signature has shrunk. I'll pass only the seconds rather than try to rebuild the old options, since the formatter now apparently decides the layout itself. I still need to check whether the default output shows seconds or a space after the unit letter, because the label's look could change. A test should check that a non-`None` error still goes to the intro view, and should pin down the expiry label's text for a known number of seconds.